Some local variable names are unclear. In UIGameStart the camera transform is called `cameraTdf`, and similar cases exist elsewhere, such as `son` for the split colour values and `tinyCurColor` for an HTML colour string. Readers have to decode these names. The variables should say what they hold, and behaviour must not change.

In the branch of UIGameStart that runs when isFadeToTransparency is true, the code dispatches GAME_CHANGE_LEVEL. It then takes Camera.main.transform into a local named `cameraTdf`, sets its position from APP.CameraService.initCameraPosY and the negated distance, and makes it look level at the axis. The suffix "Tdf" is unclear and suggests nothing a reader would expect. I am renaming the local to `cameraTrans` and leaving the logic alone. The other two renames follow the same idea: `son` becomes `colorValues` in LevelData, and `tinyCurColor` becomes `curColorHtml` in UIGameProgress.

This is a pure rename within each local scope, so I only need every use inside the block to follow it. Here that means the position assignment and the LookAt call, which reads the position's y. Nothing outside the method refers to these locals. No new test is needed. The existing behaviour, where the camera is reset to its start pose and clicks are unlocked, should stay exactly as it is, and compiling checks that the rename is complete.